The device-update code carries needless temporaries. Each place that builds a hardware ID string for the bootloader (PID_0002) or the normal device (PID_0001) first copies the hex vendor ID into a throwaway local. Elsewhere, return-code locals are set and then overwritten at once, or never read. I want this removed so the code is shorter and easier to read. Behaviour must not change: the same ID strings, the same return codes, the same driver checks.

In the update routine and in the device-attached handler, every driver check does the same thing. It formats myVendorID with ToString("X") into a local called VideTemp, then joins "VID_", that value and "&PID_0002" or "&PID_0001" into idTemp, which goes to isDriverInstalled. VideTemp is used exactly once in each place, and in one branch it is reassigned only to be used straight away. I'll inline the formatting call into the concatenation at all four sites. The string that results is identical, so the isDriverInstalled checks and their "no bootloader driver found" and "no cp driver found" messages behave as before. I'm keeping idTemp rather than inlining it too, because naming the ID makes the checks easier to read. The reassignment branch keeps reusing the existing idTemp.

The same cleanup runs through the related files. OpenConnection sets rc to ERR_SUCCESS, overwrites it at once and returns it, so it can return the ternary directly. CloseConnection can return ERR_SUCCESS directly. In the read path, inBuff is allocated and then discarded, so it is declared where DataBuf is assigned. In the write path, the local result starts at true and is only a temporary for WriteOutput(), so the call moves into the if. An unused NLogs count goes too. A test should check that the built ID strings and the returned codes are unchanged for both the attached and the unattached bootloader cases.